The equipment validators call ValidatePropertyList and ValidateColumn with extension-method syntax on the item being validated, such as a compressor, packer, zone or carrier. That form has to become explicit calls on the class that declares these helpers, across every validator. Relying on extension lookup makes it unclear which helper actually runs, and it can break as the helpers evolve. The validation results must stay exactly as they are today: the same properties are checked, the same performance-curve columns are checked, and the same issue paths are reported.

In the compressor validator, the main validate routine builds a list of properties, adding OperatingSpeed under some condition. It passes that list to compressor.ValidatePropertyList with the issues, rules, path and root item, then calls ValidateCompressorCurveData. For reciprocating catalog data, the curve check builds inputDataColumns from curveData.PerformanceCurve. It calls pdd.ValidateColumn for Flowrate and SuctionPressure, then for either Power or Efficiency depending on reciprocatingCatalogData.ShowPower. Each path is built by appending a CoreResourceStrings entry to curvePath. All of these resolve through extension lookup on the receiver.

I want every call site to name ValidationExtensions directly and pass the receiver as the first argument. The lookup then no longer depends on which namespaces are in scope or on the receiver's static type, and it keeps working if the helpers stop being extensions or if another same-named method appears. The other choice is to adjust using directives file by file. That is more fragile and less obvious to a reader than naming the owning class. Argument order and values stay identical, so behaviour should not change.

This is a sweep, not a one-file edit. The other validators (safety valve, tubing plug, zone, separator, sliding sleeve, packer, injector, pumps, valves, GIS elevation settings, generic equipment, perforation carrier) need the same treatment. In one place validationItem.RootObject is passed as the root item. It probably needs an explicit cast to ModelItem to match the parameter type, and I still need to check that RootObject is always a ModelItem there. Tests should confirm that the issues produced for a compressor are unchanged with ShowPower both true and false, including the issue paths. A spot check on one or two other validators would confirm their property-list results are the same.